Two error handlers reset the receive state with a bare 0. One of them needs a comment to explain that 0 means "nothing". The state should be set by its name, so that readers and future changes do not depend on knowing what the number means.

Today, when an exception occurs in the timer tick handler or in disconnect, the code logs it through ClsErrorLog and disables getESCinfoTimer. It then shows the message and sets rx_state = 0. The tick handler has a comment explaining that 0 is STATE_NOTHING. The disconnect handler has no comment, so there the literal says nothing. The same kind of cleanup is happening elsewhere in the project: initDevice() is compared against SUCCESS, the chart math uses STEP_COUNT, and the profile checks use PROFILE.CUSTOM. Here, the state constant should be written directly.

I will assign STATE_NOTHING in both handlers. I will also shorten the tick-handler comment so it only notes that polling stays off until something enables getESCinfoTimer again. The value stays the same, so behaviour does not change, as long as STATE_NOTHING really is 0 in this class. I should confirm that before changing anything. Other bare rx_state assignments in the file probably deserve the same treatment and still need a look. A test would check that after an exception in either handler, the timer is disabled and rx_state equals STATE_NOTHING.